The download and patch-checking code in this class has become hard to read. Several coroutines and the patch loop declare locals as null and then assign them a line or two later. The retry wait in the instance `DownloadApk` is a bare `3f` with no explanation of what it means. I want the code tidied so each local is declared where it gets its value, and the retry delay has a clear name. Downloads, retries and patch-list handling must behave exactly as they do now, including the three-second wait between retries.

In the patch loop over `versionPatchJson`, `hashCheck` and `patchList` are set to null at the top of each iteration and assigned a few lines later. `DownloadApk_md5` and both `DownloadApk` overloads do the same with `downloader`: null first, then a `new UnityEngine.WWW(...)`. Nothing reads these locals between the null and the real value, so the early declarations only add noise. When the instance `DownloadApk` retries after an error, it increments `downloadTryTimes`, compares it to `MaxTry`, waits `WaitForSeconds(3f)`, logs, and calls itself again. The `3f` is the only unexplained number in that path.

I'll merge each declaration into its first assignment and give the retry delay a named constant, `DOWNLOAD_RETRY_INTERVAL`, instead of leaving the literal. I'll keep the constant at three seconds and check whether it already exists in the class. If it doesn't, I'll add it in this file next to the other statics like `_6M`. I won't move `MaxTry` or the retry logic itself, because this is a readability pass and not a change in behavior.

The delicate spot is `hashCheck hashCheck = hashCheck.Parse(kv.Value)`, where the local has the same name as its type. The current code already calls `hashCheck.Parse` with a local of that name in scope, so C#'s rule for a name that is both a type and a variable should still resolve `Parse` as the static member. It still needs a compile check with the initializer form, though. If it fails, renaming the local is the fallback. In `DownloadApk_md5`, `downloader` still has to be created after `range` and the header dictionary are built, and that order stays the same. Because these are iterator methods, the locals become fields of the generated state machine either way, so lifetimes don't change.

A test should confirm that the retry path still waits three seconds before calling again, and that retries stop once `downloadTryTimes` exceeds `MaxTry`. The patch loop should still read `patch_list` and `total_size` and log the parsed hash check for each entry, as it does now.